The invoice forms still build and read their combo-box entries through the Weldano-named item type, while the project is moving to the Amisys name for it (AmisysItem, kept in the same `Weldano` namespace). This invoice form casts the selected tax type, invoice type, sales account and both tax account entries to the old type. Once the item type carries the new name, this form must use it too, or it fails to build or throws when an invoice is saved. The form should keep reading the same ids from the same five combos as today.

When the master invoice object is filled, this form reads five combos: `cmbtaxtype`, `cmbInvType`, `cmbSales`, `cmbTax1` and `cmbTax2`. For each one it casts `SelectedItem` to `Weldano.WeldanoItem`, takes `Value`, turns it into a string and runs `int.Parse` on it. It then writes the result into the matching `ObjInvoice` field: `TaxTypeId__IM_TaxTypeId`, `InvoiceTypeId__IM_InvoiceTypeId`, `SalesAccId__IM_SalesAccId`, `Tax1AccId__IM_Tax1AccId` and `Tax2AccId__IM_Tax2AccId`. The sibling invoice forms are switching both the places that add items to these combos and the places that cast them to `AmisysItem`. If this form kept the old cast while the combos hold `AmisysItem` instances, saving would throw an InvalidCastException. If the old type goes away entirely, the form would not compile at all.

I considered keeping `WeldanoItem` as a subclass of the new type, or as an alias, so this form could stay as it is. A subclass does not work: combos filled with `AmisysItem` instances still fail a downcast to the subclass. An alias leaves two names for one type across the invoice forms. So I change all five casts here to `Weldano.AmisysItem` and keep the fully qualified form this file already uses. The parse and the field assignments stay exactly as they are. I still need to check where this form fills those combos, most likely elsewhere in the same file. That code has to create `AmisysItem` instances too, or the new casts fail at runtime instead. A search for any remaining `WeldanoItem` references across the project is also worth doing.

This change leaves the empty-selection behaviour exactly as it is. A test should open this form, select a value in each of the five combos and save. It should then confirm that the five `ObjInvoice` ids match the selected items' values and that no cast exception is thrown.